The hero's stats drift out of step with the equipment actually worn. When an item is swapped for another one in the same slot, the old item's bonus is not removed, so bonuses stack. When equipped items come back on load, their bonuses are not applied at all. The hero's blood (and probably other stats) should always equal the base config plus the bonuses of exactly the items currently equipped. Otherwise players gain free stats by swapping, or lose stats after a restart.

Today `J8_Equipment` buys and equips a single item and checks that `rolesData[0].rolesBlood` is the config value plus a hard-coded 100. That only covers the first equip. In `UIManager`, equipping a new item in an occupied slot flips the old item's `EquipedBtn` and `EquipmentBtn` back. It never calls `rolesTakeOffEquipment` for the old item, so that item's bonus stays on the hero. In `PlayerState`, the restore loop sets the button state for each entry in `EquipmentsId` but never calls `rolesGetEquipment`. Equipment that is worn at load therefore adds nothing.

The fix belongs at those two points, because they already handle the old item's button state and the restore. Add a take-off for the previous item just before `EquipmentsId[part]` is overwritten, and a get-equipment for each restored item. I'd rather not recompute stats from scratch. The manager already offers paired get and take-off calls, and pairing them where equipping and unequipping actually happen keeps the bookkeeping local. One thing still needs a look: whether the restore branch ever runs after stats were already applied, because that would double count.

The tests should pin down both paths. For swapping, the profile gets 7500 so it can afford items 1 and 5. The test buys both, equips 1 then 5 (which should share slot 1), and asserts that `EquipmentsId[1]` is 5. It also asserts that item 5 shows as equipped while item 1's `EquipmentBtn` is active again. Blood should equal the config plus `equipmentData[5].Blood` only. Using the data value instead of a literal keeps the test valid if the tables change. For the restore path, the existing test that ends with `EquipmentsId[0]` equal to 0 should also check that blood includes `equipmentData[0].Blood`.